When a tube label is printed and the process date, registration date or sample number is empty or cannot be parsed, the label also loses its service and tube type. Those two text fields should still be printed whatever happens to the dates and number, so the label stays usable.

Right now the report parameters are filled in two try blocks, each with an empty catch. The first sets prmBARKOD, prmKIMLIK, prmADI and prmACIKLAMA. The second parses IslemTarihi and KayitTarihi with DateTime.Parse and NumuneNumarasi with decimal.Parse, and only after those does it set prmSERVIS and prmTUP. If any parse throws, for example on an empty date string, the rest of that block is skipped. Servis and Tup are plain strings that need no parsing, so losing them to a date failure is just a matter of where they sit. I'll move the two assignments into the first block with the other text parameters and fix the comment so it no longer lists them as skipped.

I'm not splitting each parse into its own try or switching to TryParse. The existing comment says the dates and number are kept apart on purpose, and when one fails the later ones keep their stored values. A test should cover that case: start the program with an empty process date and a valid registration date and number. All three of those should stay at their stored values, while prmSERVIS and prmTUP still get Dahiliye and EDTA. A second test should check that a fully valid set of arguments fills every parameter.